Several drawing routines in the NewVRF.Modure layout code declare local variables that copy layout fields (bias and spacing values) but never read them. They clutter the methods and trigger unused-variable warnings. The unused locals should be cleaned out with no change to the drawn output.

In the routine that works out line endpoints from g_IndrUnit[0], I have posY0 and RCposY0, which copy gi_BiasY and gi_RCBiasY. In the routine that starts from gi_IndrBoxWidth, gi_PHeight and gi_Pwidth, I have BoxSpace and rcposX0, which copy gi_IndoorBoxSpace and gi_RCBiasX. As far as I can tell none of these four is read again. They are plain copies of fields, with no side effects, so deleting them cannot change any coordinates. I do not need to check each method body for a late reference before I delete, because the compiler would catch a missed one anyway.

I am leaving rcposY0, Wdth, Hght and Pwdth in place because lx1 and the later geometry use them. The same cleanup applies in the sibling files: RCBiasX0, outPosition_y and wi_PrefUnit_CD are dead in the same way. A test should confirm the build is free of these warnings and that the rendered line positions stay exactly as they are now.